When the main form opens, it does not learn the date range of the statistics already kept in HTStatistic.MDB. The statistics screens need that range at start, with 0 when there are no statistics, so they can decide whether to ask before downloading. Loading the main form should read it.

At present MainForm's Load sets the window size, makes Label1 the explain text and writes "Ready!". It never reads the statistics dates, so StatisticDateMin stays unset until some other screen reads it. The statistics screens only ask before downloading when statistics already exist, so the range has to be known from the start. I'll call StaisticDate.statisticDateM() in Load, after MyExplainText is set, since that routine may report status through it, and before "Ready!" so the final text is unchanged. The routine already exists, so I reuse it rather than writing a second query.

The existing test for Load now needs a database to read. I'll give it a temp MyPath holding an HTStatistic.sql schema with one ItemsAnalize2 row for 2010, month 3. I'll then assert StatisticDateMin is "201003", alongside the existing checks on the label and window width. The empty case should give "0", which the download test probably covers already.